In the Lightning store overlay, the product-list handler logs each received product with a loop variable called `key`. That suggests a dictionary key, but the value is the position of the product in the enumerated pairs. The variable should be named for what it holds, so readers aren't misled. Logging behaviour must stay the same.

In `product_list_received_handler`, the code enumerates `object[]` pairs built from the received `Boo.Lang.List<IAPProduct>`. It takes `entry[0]` and `entry[1]` into `key` and `product`, then logs "Product[" + key + "]: " + product through `Util.UtilModule.Log`. The first element is probably the enumeration index, since the pairs look like they come from an enumerate-style helper over a list. Calling it `key` suggests a map lookup, which misreads the data. I'm renaming the local to `index`.

This is only a rename, not a logic change. Retyping the variable as an int would need a cast from `object`, and the `StringBuilder.Append` call accepts `object` fine. Only the declaration, the assignment and the use in the log line need touching. The log output text stays byte-for-byte identical. Nothing else in this method refers to the old name that I need to check beyond those lines. No test is needed beyond confirming the logged string is unchanged.